The markup readers for background, text effect, font and line elements are cluttered with redundant casts. Each attribute lookup casts a value that is already an XAttribute to XAttribute before converting it to string. The same pattern of casting a value to the type it already has shows up in a few other places in the project. This noise makes the parsing code harder to read and likely trips redundant-cast warnings. Please remove the redundant casts. Parsing behaviour must stay exactly the same, including how missing attributes are handled.

Every attribute read in these markup readers follows the same shape: the code calls Attribute on the element (elemBg, elemFont or elemLine), casts the result to XAttribute, and then casts that to string. This happens for style, opacity, color, effect, effect-color, name, italic, bold, offset, case, size, pos, type and width. Attribute already returns XAttribute, so the inner cast converts a value to its own type and does nothing. Only the outer cast matters, because it goes through the explicit string conversion that XAttribute defines.

That explicit conversion is what keeps the null checks correct. When the attribute is absent, Attribute returns null, and the conversion to string gives null back without throwing. Every reader relies on this: it tests the string for null before its switch or parse, and otherwise falls back to a default. Those defaults include the highlight color with iAlpha set to 255, black for line and effect colors, a border width of 1, and BorderStyle.None with a LineCount of 1. Dropping the identity cast leaves the same operator applied to the same value, so a missing attribute still comes through as null and takes the same default path. Overload resolution doesn't change either, because the expression's static type is XAttribute with or without the inner cast.

I'm not adding a helper such as a small ReadAttribute wrapper or an extension method. The pattern is already short once the noise is gone, and a wrapper would hide the null-returning conversion that the checks depend on. It would also be a refactor rather than a cleanup. Keeping the plain (string) conversion makes each call site look like ordinary LINQ to XML code. It also keeps the work to a mechanical edit, with the local names and all the surrounding logic left alone.

The same kind of leftover cast appears in other files, and I'm clearing those at the same time so the cleanup is consistent. In the SQLite error handling, exception.ErrorCode is cast to int before it is masked with NonExtendedMask. That cast is probably redundant because ErrorCode is probably already an int, but I still need to check that before removing it; the masking and the resulting switch on Full stay as they are. In the search term transform, originalTerm is cast to ExtensionQueryTerm before Name is read. That cast can only go if originalTerm's static type already exposes Name, which is probably the case, and I need to confirm it. If Name is declared on the base type, I also need to check that it isn't hidden in a way that would make the cast select a different member.

Some edge cases deserve a quick look even though none should change. Attributes that are present but empty still produce an empty string rather than null, so they reach the switch statements and parsers as before. Values like "auto" for line and effect colors are still compared directly after conversion. The font color path still doesn't special-case "auto". Nothing about the comparisons or defaults is touched.

A test should pin down that parsing results don't change. For each reader, I'd feed elements with every attribute missing and check that the defaults above come out. Then I'd feed elements with representative values, such as a bold and italic font, a relative size like "120%", a multi-word pos, and an opacity with a color, and compare the resulting markup objects with what the code produces today. A build with no new warnings and no changed behaviour in those cases is the bar.